The test scene built for the home screen gives the main menu no PvP countdown display. Tests therefore cannot check that the menu shows the time left in the running tournament, or the countdown to the next one. The scene should support both checks.

The Scenes helper builds the home panel in code. It adds a HomeUIController, creates the initial panel with a MainMenuController, and wires the Shop, Inventory, Skills and Options buttons. It never fills in the menu's _pvpTimerText or _pvpTimer fields. Any code path in MainMenuController that drives the PvP countdown probably hits a null reference in the test scene, or silently does nothing. That leaves the timer logic unchecked.

I'll create a SpriteText and a TimerController as child GameObjects of the menu. I'll assign them to the menu, and point the timer's _text at the same SpriteText so the timer writes into what the menu exposes. Parenting them under the menu keeps teardown tied to the panel.

The PvP test should assert that, while the rank is open, menu._pvpTimerText shows a countdown matching 00:00:[0-3]\d. After the close, the test goes on to cover the count toward the next tournament.